References to the packet ID enum are written as a bare `ID.ePACKET_ID` or `GAME.ID.ePACKET_ID`, and these depend on namespace lookup. Every use should name `PROTOCOL.GAME.ID.ePACKET_ID` in full, so the packet enum resolves unambiguously everywhere. This includes the tutorial's wait-for-server step.

TutorialStep_WaitForServer keeps the packet it waits for in a field, m_ePacketID, which starts as END_OF_PACKET until the constructor sets it. It takes the id in its constructor and returns it from GetConditionPacketID. The field, the constructor parameter and the return type all use the short name `ID.ePACKET_ID`. That only resolves if the surrounding usings or namespace lead to the protocol's ID class. If another `ID` is visible, or the enum's home is not picked up, the short name can fail to compile or bind to the wrong type. Writing `PROTOCOL.GAME.ID.ePACKET_ID` in full removes that dependency on lookup.

I could add a using alias instead, but the call sites elsewhere use a mix of `ID.` and `GAME.ID.` prefixes. Writing the full name the same way in every file is more uniform than an alias added file by file. The type of the public signature changes only in spelling, so callers passing enum values still need to name the same enum. Callers that check GetConditionPacketID against incoming packets should still compile, but they probably need a look. The test that matters is a clean build, and that a waiting step still matches its packet id.